The VAT payer check in OvereniPlatceDPH always calls the Finance Ministry registry at a hard-coded address. It should be possible to point it elsewhere, such as a test stub, proxy or moved endpoint, without rebuilding. The default behaviour must stay unchanged when nothing is configured.

Right now OvereniPlatceDPH builds a SOAP request and posts it with client.PostAsync to a URL literal embedded in the call. The URL cannot be changed short of editing the source. That blocks running against a mock in tests and blocks switching endpoints in other environments. The ARES class has the same problem, and I am handling it in the same way there, so both classes should follow one pattern. I am adding a public static settable property. Its initial value comes from an environment variable and falls back to the current production URL when the variable is unset. The POST then uses that property.

I prefer this to a constructor parameter or an options object, because the class is static. It also lets callers and tests override the address in code as well as through the environment. The environment variable is read only once, when the static property is initialised. A value set after that point does nothing unless someone assigns the property. An empty string set in the environment is not treated as missing, because the `??` fallback only covers null. A test should check that the default URL applies when the variable is absent, and that setting the property sends the request to the new address.